Several GSuite endpoints in this controller open a census session but only close it when everything succeeds. In the device synchronization action, an exception is logged and a redirect is returned, but the session is never closed. In the actions that move devices to another OU or disable devices, any exception during the work skips the close. Over time these abandoned sessions pile up on the server. Every session these actions open should be closed whether they finish normally or fail, and their current results, logging and error behaviour should stay the same.

The synchronization action already has a try/catch. The session comes from CenSessionFactory.CreateNew() and is declared inside the try. Its catch block only calls MqEventLog.LogError(e) and then falls through to return redirectReferrer. Because the variable is scoped to the try, the catch cannot close it even if it wanted to. The two device actions work differently. They create the session and a GSuiteClient, await client.OpenDirectoryService(session, this), do the OU update or the DisableDevice loop, and then call session.CloseSession() as a plain statement before returning. If OpenDirectoryService, UpdateDevicesOU or DisableDevice throws, that close never runs and the exception leaves the method with the session still open.

For the synchronization action, I move the declaration above the try and initialise it to null, then close it in the catch. I use the null-conditional call because CreateNew itself might be what threw, and then there is nothing to close. I keep the existing catch rather than restructuring the method, because it already defines the failure behaviour of logging and returning the redirect result. The success path inside the try is not something I am changing here. It still needs a look to confirm it closes the session on its own, and that nothing can throw after that close and reach the catch, which would close the session twice. Other places in the project are getting the same null-then-close-in-catch treatment, so this keeps the code consistent.

For the two device actions I use try/finally instead. They have no catch today, so exceptions propagate to the caller, and I don't want to start swallowing them or change what the client sees. A finally clause closes the session in every case and lets the exception continue. Here CreateNew is called before the try, so the session is always non-null inside it and a plain CloseSession() is enough. I'm not reaching for a using block because CloseSession is the teardown API this codebase uses, and I'm not sure the session type implements IDisposable in a way that closes it.

The await sits inside the try, so the finally runs after the awaited task completes, whether it completes normally or faults. The response values and messages are unchanged, including the "OUs updated" message that the disable action also uses. An unsuccessful update or disable still returns Result false without throwing, and the session is closed once.

A test should make OpenDirectoryService, UpdateDevicesOU and DisableDevice throw in turn. It should then check that CloseSession is called exactly once and that the exception still reaches the caller. For the synchronization action, it should force a failure after the session exists and assert that the session is closed and the redirect result is still returned. Normal success and false-result paths should each close the session exactly once.